The server list page re-reads the signed-in user's settings file every time it refreshes, and it reads the "show offline computers" option in its own ad-hoc way. The user's settings should already be loaded before the page is shown. The page should then use that saved Options value, so that refreshes are quick and the option behaves the same everywhere.

Today `RefreshServerList` is `async void`. It awaits `app.PrepareUserInfoFile(cm.SPID)` on every refresh. It then looks up "ShowOffline" in `app.RootSettingItem` and treats a missing item, or any value other than the string "False", as on. Only after that does it set `ProgressFetch.IsActive` and call `cm.ProbeStreamer`. Because of the await, the probe starts later than it needs to. An exception in the `async void` method would also be hard to observe. I want the settings file prepared once, in `App.Goto`, before this page is displayed. The method can then become plain synchronous and read the value through `app.GetSettingValue("ShowOffline") == 1`, instead of string-comparing the setting tree here. That keeps the interpretation of the setting in one place.

The risky edge is a missing setting. The old code defaulted to showing offline computers. I still need to check that `GetSettingValue` yields 1 when the item is absent, or that a default of on is seeded. I also need to confirm that every path into this page goes through `App.Goto`, so the settings are loaded before the list is fetched. A test should show that a saved "False" hides offline computers, that an absent setting still shows them, and that a refresh does not re-read the file.